CMDITerminalApp is a partial class spread over many files, and several of those parts declare the same fields and constants. The project fails to build with duplicate-member errors. Each member should be declared exactly once so the terminal application compiles again.

This part of CMDITerminalApp declares TERMINAL_EVENTAPP_FILENAME, m_objNSEDataInfo, m_objGeneralFeedDataInfo, m_objECOINDDataInfo, m_objfrmDebtAndMoneyCorporateBondsDetail, m_nLoginStatus and m_nAppInitialised. The sibling parts declare the same names again, and the C# compiler treats every partial part as one class. Several parts repeat TERMINAL_EVENTAPP_FILENAME, m_nAppInitialised and m_objNSEDataInfo, and m_nLoginStatus appears in at least one other part. Each repeat is a duplicate definition. Renaming the copies would only fork the state that the handlers share, so I drop the local declarations and leave the pumping delegates and m_objPivotPointCalculatorHash where they are.

The risk is removing every copy of a member that code still uses. The other parts also lose TERMINAL_EVENTAPP_FILENAME, m_nAppInitialised and m_objNSEDataInfo. I still need to confirm that exactly one declaration of each survives in some part. The same check applies to the GeneralFeed, ECOIND and DebtAndMoney members, which are probably declared elsewhere or unused. I also need to check that initializers such as "= 0" or "= null" are kept on the surviving declaration. The test is a clean build with no duplicate-definition or undefined-name errors in CMDITerminalApp.